Several set-key data accessor methods declare locals that are never used: empty lists that are created and never filled, fields like `ds`, `ua` and `ds1`, and counters assigned but never read. The page-swap method is the worst. It computes a `diff` and a `prevPageMin` that nothing reads, and a comment has to explain that `diff` and `diffCounter` are unrelated. These leftovers raise compiler warnings and suggest logic that does not exist. The accessors should declare only what they use, behave exactly as before, and build without unused-variable warnings.

In this accessor file, most methods open with a block of locals. Some were presumably meant to collect results, and none are touched afterwards. The first group method declares a `group2Datas` list it never fills. The next method declares a `DataSource ds` next to `list`, `groupSetKey` and `majorDivisionSetKey`, and never uses it. The rename-style method has an `IGroupSetKey[] ua` with no use. Several others build a `List<IGroupSetKey>` named `list`, `list1` or `retList` and then work only from the `gsList` array filled by `GetGroupSetKeyList`. `IsSetKeyExists` is one of those. One method also keeps a `DataSource ds1 = null` that is never assigned again.

The page-swap method has the most of this. It allocates `group1Datas` and `group2Datas`, sets `setKeyGroupHigh` and `setKeyGroupLow` to zero, computes `diff` as `System.Math.Abs(pageNo1 - pageNo2)`, and copies `page2Min` into `prevPageMin`. None of these is read later. The real work depends on `groupSetKeyData`, `diffCounter`, the page bounds, and `moveVariant` from `CalculateMoveVariant`. Two comments say that `diff` is not tied to `diffCounter` and that `prevPageMin` is not read. A comment that apologises for dead code is a good sign the code should go.

The fix is to delete the declarations, not to put them to use. I checked whether any of them hints at intended behaviour, for example whether `diff` should drive the loop. The comment says the loop always runs exactly six times, once per key slot. The pairing of the k-th source slot with the k-th target slot does not depend on how far apart the pages are. So nothing is missing; these are leftovers. Once `diff` is gone, the comment above `diffCounter` only needs to say that the loop runs six times. I won't touch the `setKeyGroupHigh` in the first method, because that method goes on to use it.

For edge cases, each initializer I'm deleting is either a `new List<...>()`, a `null`, a literal zero, or a copy of another local, so none has a side effect. The one exception is `Math.Abs`. It throws `OverflowException` on `int.MinValue`, and that value can only arise if the two page numbers are extremely far apart. Real page numbers never get there, so in practice behaviour is the same. Nothing else reads these names, since they are method locals. Removing them cannot change any signature or any caller.

The same kind of clutter sits in the sibling accessor files: operation set keys, major division moves, key number lists, and export. Those get the same treatment so the warnings go away together rather than one file at a time. One removal there needs more care than the rest. The unused `dicomFilePath` in `GetDicomData` comes from a call to `ConstMasterFileData.GetMasterDataPath`, not a plain initializer. I still need to check that this call has no side effect, such as creating a directory, before dropping it. The `registeedOrder` counter in the export code is harmless to remove; its own comment says it is never incremented or read.

On testing, there is no new behaviour to add, so the existing behaviour is what needs pinning down. Page swaps between adjacent and non-adjacent pages, in both directions, should give the same six-slot pairing as before. `IsSetKeyExists` should still return New, Existing or Failed in the same cases. The name-change and delete paths should still act on the same items. A build with unused-variable warnings turned on should come out clean for these files.